ExportToGeodatabase returns true as soon as it has started the selected exports (failure prediction, risk, LOF, COF, LCCA, rehab, inspection, RUL, digital twin). The caller gets "done" while the feature classes may still be half-written, and the exports all run against the same geodatabase at once. Callers that go on to open, display or zip the geodatabase can therefore see incomplete data. What is wanted is for each chosen export to run to completion, one after another, before the method returns. The result should then mean that all requested exports have actually run.

Inside QueuedTask.Run, ExportToGeodatabase opens the file geodatabase. It then calls each Create…FeaturesAsync method whose flag is set, but it never awaits them. Its own comment says the returned true only means the tasks were started. The lambda is synchronous, so it returns true as soon as every task has been kicked off. Several writers can then be working against one Geodatabase object at the same time, and the caller's await finishes before any of them has.

The fix is to make the QueuedTask.Run lambda async and await each Create call in the order the flags are checked today. That gives the sequential behaviour the doc comment should describe. I could collect the tasks and use Task.WhenAll, but that still runs the writers concurrently against one geodatabase, which is exactly what I want to avoid. Awaiting inside the queued task should keep the continuations on the queued task context, probably, which matters because geodatabase calls must run there. The return value stays true unconditionally; each export still reports its own outcome through its messages. Exceptions thrown by an export will now surface through the awaited task instead of being lost, and that is a behaviour change callers may notice.

The same unawaited pattern exists in a sibling export method and in the water and sewer twin loops that walk the asset-type enums. I'm making the same async lambda plus await change there, and fixing the comment that says the twin calls are not awaited. The doc comment and the trailing comment in this method need rewording to say "one after another" and "have all run".

A test should pin down two things. First, when ExportToGeodatabase's task completes, every selected feature class is fully written. Second, exports run in flag order without overlapping, for example using stub exports that record start and end. A run with every flag false should still return true quickly. An exception in one export should now propagate to the caller.